The display-object container code writes the literal 16384 into `_depth` every time children are added, inserted, swapped, reindexed or reset. That base depth value is repeated in several places with no name. A reader cannot tell what it means, and if it ever has to change, each copy must be found and kept in sync by hand. I want one named value in the class used everywhere, with child depths and indices staying exactly as they are now.

Right now each place that assigns a child's depth computes it as 16384 plus a position. AddChild uses the current child count, which the comment there spells out with depth 16387 for a fourth child at index 3. AddChildAt uses the restricted index. The swap code updates both affected children. The reindex loop walks every child. The lookup path does the same when resetField is set. The base is the same literal each time, so nothing ties the copies together except care. I'll replace each literal with a class-level constant, ADJUST_DEPTH_VALUE, equal to 16384. Depths then still come out as base plus index, and behaviour doesn't change.

I'm using a const rather than a readonly or configurable field because the value is fixed and fits naturally as a compile-time constant in these expressions. The constant has to be declared in this class with the value 16384, and the expressions must keep the same operand order and indices. The stray double semicolon in the reindex loop is harmless, so I'm leaving it. Other files may also use 16384 as a depth base; that still needs a search. A test should pin down that adding, inserting at clamped indices, swapping and reindexing still give depth equal to 16384 plus index, including the 16387 case for a fourth child.